The talent scholarship summary report (rptThongKeHocBong_TongHop_TaiNang_MauTruong) leaves the three award-level columns blank on every class row, even though the data carries Muc1, Muc2 and Muc3. Each class line should show those counts so the report is complete.

In the constructor, the binding block ends with a second pair of bindings for zSo_suat and zSo_suat_dat. Those two already get bound just above to So_xuat and So_suat_dat. So the repeat adds nothing, and no detail control is ever bound to Muc1, Muc2 or Muc3. That is why those cells print empty. The fix is to replace the duplicated pair with bindings for zMuc1, zMuc2 and zMuc3 to the same-named fields. I am reusing the existing DataBindings.Add pattern on Me.DataSource rather than any other mechanism.

Removing the duplicate bindings matters in its own right, since adding the same property binding twice is not something I want left behind. The total row's level sums should probably come from these columns too, so that needs a look. The test should use unequal Muc3 values per class so a wrong binding can't pass by coincidence. It should check the exact line for class L2 and the exact total line with 1 | 3 | 3.